The cookie-loading code for a URI uses terse, meaningless local names like str, nsCookies, n and ss. This makes the parsing of the cookie header hard to follow. Rename the locals so the code reads clearly, and leave behaviour exactly the same.

Right now the method gets the cookie string from CookieManager.Instance.GetCookie for the URI and splits it on ';'. For each piece it splits on the first '=' only, because values may contain '=' too. It trims the key, and trims the value when there is one. It then adds a Cookie scoped to uri.Host into Container, inside a try/catch. The logic is fine, but names like str, nsCookies, n and ss hide what each thing is. I'll rename them to cookieHeader, cookiePairs, pair and parts. I'm keeping the split limit of 2, the null check, the Length > 1 guard and the exception handling exactly as they are. Nothing else in the file needs to change.

This is part of a wider naming cleanup that touches other files too, such as a renamed notification variable and a font local. A rename should not change behaviour. If there is a test, it should confirm that a header such as "a=1; b=x=y; c" still gives the cookies a="1", b="x=y" and c="" for the host, and that a null header adds nothing.